The farm extension's server page in the discovery wizard breaks in two cases: going Back past it and then forward again, and running discovery a second time in the same console session. The page should come back whole each time, with its server list and its Add, Add local and Remove buttons, and it should still list the servers named before.

This class holds one DiscoveryPage in m_discoveryPage, and that page is also the first entry of m_pages. ConfigurationPages hands out m_pages, and the ServerNames setter writes straight into m_discoveryPage. The wizard disposes the page when it goes back past it and again when it closes. The next time the wizard asks for the pages, it is therefore given a disposed control, and the page shows without its controls.

Rather than trying to stop the wizard from disposing the page, I'll check IsDisposed whenever the page is about to be used. That covers the ConfigurationPages getter and the ServerNames setter. If the page is disposed, I build a new DiscoveryPage, copy ServerNames over from the old one, and put the new page into slot 0 of m_pages. Reading ServerNames off the disposed page probably still works if it is plain stored data, but that needs a look. The ServerNames getter is left unguarded; it still reads m_discoveryPage directly.

A test should open the wizard, then press Finish, Back, Finish and Cancel, and check that the page is whole both times it appears. It should then open a second wizard and check the page once more.